The position model still carries a set of Java-style getter methods that simply return its properties: getPositionNumber, getAsset, getOrder and getPortfolio. Callers use these aliases in place of the properties themselves. The account's position bookkeeping and the currency exposure calculation should read position data straight from the properties, so the duplicate getters can go. The goal is one clear way to reach a position's id, account and instrument, with the keying of positions and the computed exposure staying the same.

In this accounts class, addPosition and removePosition key the positions dictionary on ((IPositionInfo)position).getPositionNumber(). UpdateBaseCurrency takes the currency from getAsset(). The exposure loop takes the instrument from getOrder(). It also reaches the data cache and the cross-rate account through getAsset(). Each of these getters only returns a property: getPositionNumber returns PositionId, getAsset returns Account, and getOrder returns Instrument. So switching callers to the properties keeps the same values. Dictionary keys stay identical, and adds and removes still match.

The same clean-up runs elsewhere. The order entry object is losing GetInstrument, GetSide and GetOrderType in favour of its properties. The position class is dropping getPortfolio, getPositionNumber, getAsset and getOrder. Once those are gone, these call sites stop compiling unless they move to PositionId, Account and Instrument. I could keep the getters as thin forwarders, but that keeps two names for one value, which the wider clean-up is meant to end. I keep info.GetSide() as it is, because that method is not being removed here. Any other callers of the removed getters across the project still need a look, and probably need the same switch.

The cast to DataCacheBusinessObject on the account stays exactly as before. The null-conditional fallback to 1.0 for a missing data cache also stays unchanged. A test should check three things. Adding and then removing a position leaves the dictionary empty. The base currency still comes from the first non-null position's account. The converted exposure totals match the values from before this change.